Saving a non-accounting voucher (the "grabar" path of the no-contable vouchers service) keeps each save's outcome in fields on the service itself: the balance-rule, numbering and generic errors, the commit-in-progress flag, the moved warehouse and the used talonario. A save can therefore be confused by leftovers from an earlier call on the same instance. The method also calls its stock, credit and project collaborators, the modify path and the print-after-save settings under names and argument orders that no longer match them. Each save should carry its own state, and the save flow should line up with those collaborators.

Today the save method clears a set of service fields before it runs the transactional write: _errorNumeracion, _errorGrabacion, _errorSaldoRegla, _confirmando, _depositoMovido and _talonarioUsado. It then runs GrabarComprobanteAsync through the execution strategy from db.Database.CreateExecutionStrategy(). After the strategy returns, a non-positive numint is turned into a response by checking those fields in a fixed order: balance rule, numbering, a cut during commit, then a generic message. On success, _depositoMovido keys the stock cache invalidation and _talonarioUsado feeds ImpresionTrasGrabarHelper.ResolverAsync. The inputs the write needs, such as db, config, cabReq, lineasReq, respon, poliPreciActiva, idsDtosPorArt and hijosPorLinea, are locals in this method.

The weak spot is that per-save data sits on the service. Nothing ties those fields to one call, so correctness depends on the manual resets happening every time and on no second save touching the same instance. The nested GrabacionNoCon class already holds the write logic and already reads servicio, db, cabReq and the rest. It is the natural owner of both the inputs and the outcome. I'll give it fields for the inputs and for the results, build one per call in the save method, and pass grabacion.GrabarAsync to strategy.ExecuteAsync. Results are then read off that object. I prefer this to returning a tuple or result record from the strategy delegate, because the delegate here carries only an int back and the object keeps the existing "read only after the strategy returns" contract.

The retry case needs care. The object is new for each call, but the strategy can call GrabarAsync more than once on that same object. So a failure flag set on a first attempt that is later retried must not outlive a successful retry. I still need to check that GrabarAsync resets or overwrites errorSaldoRegla, errorNumeracion, errorGrabacion and confirmando at the start of each attempt. The order of the checks stays as it is. A balance-rule error still wins and is tied to the "lineas" field and tab. A numbering error goes to "talonario" on the "general" tab. confirmando still yields ResultadoIncierto rather than a blind retry message. The generic text remains the fallback when errorGrabacion is null.

Several other call sites have to follow the collaborators. Stock and credit checks now go through _avisosPreviosGrabacionService, replacing _alertasVenta. The project checks at save time and the overspend notice go through _obrasNoConService, replacing _alertasObra. The modify path is the one that also uses _obrasNoConService for GrabarMovObraAsync. ModificarNoAplicadoAsync takes request, codigoComprobante, config, empresa, the response, lineasReq and the forced state in that order, so I reorder the call to match. The print helper's result exposes Imprime, Preguntar and Repeticiones, so SeImprime, PreguntaSiImprime and ReporteAdicionalTalonario map to those names. The defaults stay false and 0 when the helper returns null.

Inside the write, the numbering call becomes GenerarNumeracionNoConAsync with its own parameter order. The currency conversion goes through a small CobValues holder, and the bulk-unit helper lives in a different namespace. Those edits belong in the nested class's file, not in this method. Once they are in, I should search for any remaining reads of the old service fields so none survive elsewhere in the partial class.

Tests should pin down several things. Each failure kind maps to the right Error, field and tab, and the precedence holds when more than one is set. A commit-time cut reports ResultadoIncierto. A success reports the cache key from depositoMovido, or "0" when it is zero. The print settings come from the talonario actually used. Two consecutive saves on one service instance must not leak an error from the first into the second. A retried attempt that succeeds must return success with no stale error.